The game tests feed input to the game behind the host's back. A touch is pushed straight into the top panel's input handler. Gestures are planted by reflection into the window's private touch-panel gesture queue. Keys are raised as Android key codes. None of this goes through the path real input takes, so the host's own handling of fingers, drags, pinches and the Back key is never tested. Each test should deliver its input the way the host actually receives it: pointer down, move and up, the wheel for pinching, and the keyboard, with Escape standing for Back.

Right now, `GameRun.Touch` calls `TopPanel().UpdateInput` with a hand-built `TouchCollection`. That skips the host, `TouchPanel` and the state's own input reading entirely. The garden test goes further: its `Gesture` helper reflects into `GameWindow`'s non-public `TouchPanelState` field, enqueues a `GestureSample` into its `GestureList`, and waits for `TouchPanel.IsGestureAvailable` to go false. Keys go through `Host.RaiseKey` with an `Android.Views.Keycode`. These tests pass even if the host's translation of real input into touches and gestures is broken. They also depend on private field names that can change without warning.

I want every input to enter through the host, as a user's would. A touch becomes `Host.Finger` on the game window: down for Pressed and Moved, up for Released. Keys become `Host.OnKeyDown` with an XNA `Keys` value, and Escape plays the device's Back key. The pinch goes through the host's wheel handling, via `Host.Pinch` with a centre and a number of notches. That lets me drop the reflection helper and the `Android.Views` import. Every `Keycode.Back` becomes `Keys.Escape`, here, in the navigation helpers and in the title-exit test.

Timing is the subtle part. Once input goes through the host, the game reads it during its next frame, not when the action runs. So `Touch` has to post the finger and then post an empty action, to return only after a frame has passed. That only works if the frame hook stops draining the whole queue. Otherwise the finger and the empty action would run back to back before the touches are read. I'll bound the loop to the count that was queued when the frame started, so anything queued during the frame waits for the next one. After the pinch I post the same empty action, so the zoom is read before the assertion.

The drag has to keep the old expectation. The old test used a FreeDrag with a delta of (-40, -30) starting at (400, 240), and expected the view to move by (+40, +30). So I press at (400, 240), move to (360, 210) and release there. The pinch used to have fingers at 300 and 500 moving 50 apart each, giving a zoom of 1.5. Five wheel notches around (400, 240) should give the same spread, fingers 200 pixels apart moving 100 further apart, if the host maps notches to pinch distance that way. That mapping is something I still need to confirm in the host.

Other helpers follow the same rule. `TypeText` should stop setting the dialog's `EditText` directly and clicking Positive. Instead it deletes the existing text with Back keys, types each character through `OnTextInput`, and confirms with Enter. The dialog-closing helper and the state navigation use Escape. `Tap` keeps its press/release shape but now inherits the host route.

The tests should pin down several things. A press-move-release drag must shift `GardenView.ViewRect` by exactly the finger's travel, inverted. Five wheel notches must land `Zoom` at 1.5, and tiles must map correctly afterwards. Escape must close the spell help, then the spell screen, leave the garden for the overview, and bring up the exit box on the title. All of this has to hold with input arriving one frame late, which is why `Touch` and the pinch wait a frame before returning.